On the dealer's new-complaint form in CustomerComplaint2, choosing a customer does not fill in that customer's phone and address, so staff retype details the system already has. Picking a customer should fill both fields automatically. A test should confirm the form supports this.

The existing test signs in as "bayi", loads NewComplaint, and checks only that the product manager dropdown offers the empty choice posting -1. After that it posts the form and expects "Lütfen ürün yöneticisini seçiniz." Nothing checks what happens when the customer is picked. For that, the page has to call back to the server with the chosen customer and put the returned phone and address into the form. The simplest thing to pin in this test is that the rendered page contains the callback path "/Quataza/CustomerComplaint2/SetCustomerInformation?customerId=".

I'm asserting on the page markup rather than driving a browser, which matches how this test already inspects the option markup. The controller action and the view script that uses this path still need to be written or checked separately. A direct request to SetCustomerInformation with a real customer id would be worth adding, to pin the phone and address it returns. I'm extending the existing comment so it describes the new expectation.